The cloud layout loader misreads its text data on devices whose locale writes decimals with a comma, such as German. Positions, particle sizes and cloud speeds then come out wrong, or the load fails outright, so the match sky looks different from one device to another. The loader also never fills the last cloud slot: it stops one cloud early and ignores the rest of the layout. The layout should read the same on every device, and every available cloud slot should be used.

The loader splits each layout line on spaces. An "emit" line sets the current cloud's position, its `dist` and its `randomSpeed`. Any other line emits one particle into the current cloud's `ParticleEmitter`, at a given position and size. Every float goes through `float.Parse` with no culture, so it follows the current culture. Under de-DE, a value like "1.5" is not read as one and a half. I pass `CultureInfo.InvariantCulture` to every `float.Parse` here. The data is a fixed, dot-decimal resource, so the invariant culture is the honest choice. Switching the thread culture would be a worse fix because it has side effects beyond this loader. `int.Parse` for `dist` has no decimal separator, so I leave it alone. The tree loader has the same float parsing and needs the same fix.

The bound is also off. The guard advances `cloudNr` only while it is below `clouds.Length - 2`, so it stops at the second-to-last index. The next "emit" line after that trips `exceedsArraySize`, and everything after is skipped, so the last slot is never reached. Comparing against `clouds.Length - 1` lets `cloudNr` reach the final valid index. When an emit line arrives at that index, the guard still sets the flag. `cloudNr` therefore never indexes past the array.

The test should switch `CurrentCulture` to de-DE before the match loads and restore it afterwards. It should then check that the laid-out clouds together hold the expected number of particles, and that the first cloud's `randomSpeed` reads as 1.5.